When a user picks an avatar from device storage and the copy into app storage fails, the failure goes unhandled. For example, a folder might stand where the avatar file should be written. The app should instead show its usual error alert and keep running. It should also not move on before the copy and profile save have finished.

CopyPhotoToInternalStorage is async void. When ChooseFromStorage calls it inside its try block, the call returns at the first await. Any exception raised after that point escapes the try and its error alert. It then lands on the synchronization context, where it probably takes the app down. The same gap lets SaveProfile finish after the caller has already set avatarSource and reloaded the avatar. DefaultAvatarsPage relies on the copy and save happening before the profile page reloads, but today it cannot enforce that order.

I'll make the method return Task and await it in ChooseFromStorage and in DefaultAvatarsPage. Wrapping the method body in its own try/catch would also stop the crash, but callers would still not know when the work is done, and the error would not reach the existing alert. The doc comment needs updating to match. The blocking OpenReadAsync().Result stays as it is for now.

A test should create a directory named cover.png in the home folder and pick cover.png from storage. It should then assert that an alert starting "Ошибка: System.UnauthorizedAccessException" appears, with no crash.